The level-clear box icon in the settings overlay is supposed to shake continuously, tilting back and forth and hopping up and down, to draw the player's eye. Right now it never moves. The looping sequence is built and started, but none of its rotation or position tweens has any visible effect on the icon. I want the icon to wobble and bounce on a loop as designed, with the same timings, angles and offsets as today. The icon's setup in the scene and the rest of the overlay should stay as they are.

When the shake is requested and shakeSeq is still null, the code in SettingOverlayHandler builds a Sequence with Loops(-1). It inserts a run of HOTween.To tweens at fixed offsets that drive "localRotation" between Euler z angles of 5, -5 and 0. Alongside those it inserts tweens that drive "localPosition" up to 0.19 or 0.09 on y and back to zero, and then it calls Play. Every one of these tweens uses levelClearBoxIcon itself as its target.

That target is the problem. HOTween looks up the named property by reflection on the object it is given. "localRotation" and "localPosition" are members of Transform. The field is probably a GameObject or some UI component, and neither has those properties. HOTween then probably cannot bind the properties, so the tweens do nothing, and the sequence loops forever without moving anything on screen.

The fix is to point every tween at levelClearBoxIcon.transform. Every GameObject and Component exposes transform, so whatever the field's exact type turns out to be, the properties will resolve against the object that actually owns them. If the field happens to already be a Transform, .transform simply returns itself, so the change is harmless either way. I could instead retype the field to Transform, but that would change the serialized reference. It would risk breaking the inspector assignment in the scene or prefab, and it would affect any other code that uses the field as its current type. That is a broader change than this bug needs. Keeping the field and going through .transform touches only the tween targets.

All of the tweens in this block need the same treatment, both the rotation ones and the position ones. Leaving even one on the old target would leave part of the motion silently dead. The timings, durations, end values and the Loops(-1) setup stay exactly as they are, so once the tweens bind, the intended motion appears. I should also check elsewhere in the class for any other HOTween call, such as one that stops or resets this shake, that passes levelClearBoxIcon with Transform property names. Those would have the same defect, though nothing else in this file needs to change here.

There is one behavioral edge to watch. With the object as the target, a missing levelClearBoxIcon reference probably just produced a useless tween. Accessing .transform on a null or destroyed reference will throw instead. That is probably acceptable, since the icon is expected to be wired up, but it is worth confirming the field is always assigned before this path runs. Because the sequence is cached in shakeSeq and only built once, a destroyed icon behind a live sequence could also cause trouble. It is worth checking whether the sequence gets killed when the overlay goes away. The position tweens set absolute local values around zero, which assumes the icon's resting localPosition is the origin of its parent.

A test, or a quick play-mode check, should pin down three things. Once the shake starts, the icon's transform localRotation should change over time and reach roughly ±5 degrees on z. Its localPosition y should rise toward 0.19 and come back to 0. After a full cycle the sequence should loop again rather than stop. It should also confirm that building the sequence raises no HOTween property warnings.